Converting a Syrovio configuration back into an Echo configuration does not round-trip cleanly. Pixel space rectangles come back in the wrong coordinate form. Background mix effects reappear as ordinary mix effects, so they end up duplicated after the forward conversion regenerates them. Both should survive a round trip unchanged.

In the reverse conversion, each pixel space's `ps.Rect` is assigned to `psProp.Position.Relative`. The rect from the Syrovio side is probably an absolute pixel rectangle, so it needs to go into `Position.Absolute`. The call to `UpdatePixelSpaceProperties` afterwards takes the same `ps.Rect` and can overwrite values when a matching Normal output exists. I keep it after the assignment, as its comment requires. I still need to check that nothing downstream reads `Position.Relative` expecting it to be set here.

The mix effect loop copies every entry of `syrovioConfig.MixEffects`, including `BackgroundMixEffectConfig` instances, as plain `MixEffectConfig`. The forward conversion generates background mix effects again, so keeping them here produces duplicates. I skip them with a type check rather than converting them specially. The comment needs updating to match.

A round-trip test should check three things: that a pixel space's Absolute position equals the original rect, that the mix effect count is unchanged, and that the result has no duplicate background entries.